The mall test scene text describes two checkout pages, the cart order page "order" with its address page "addr2" and the goods-list order page "gwl" with its address page "addr". Their address chooser, three payment options, submit button, hint label and address-confirm page are each written out twice, line for line, with only the page names changed. That makes the scene long, and it makes it easy for one copy to drift from the other when a binding is edited. Describe the shared checkout block once and reuse it for both pages. The resulting scene must stay exactly as it is now.

The mall tests load one big scene description, `Scene`, which is a `const string`. It is passed through `Start(string scene = Scene)` to `Load`. Each line names an object path followed by its components and field bindings, and a leading `!` probably marks an object that starts inactive. Two of the checkout flows are built from the same pieces. Each has a `Button_xuanze` wired to `dk_gwcxz` with four child labels, and `hdfk`/`wxzf`/`zfbzf` sprites wired to `sc_smps`, `sc_wxzf` and `sc_zfbzf`. Each also has a `tijiao_order` with `gwclist_tijiao` pointing at `done`, an inactive `tishi` label, and an inactive address page with a `Button_sure` bound to `querendizhi` plus three inputs and its own `tishi`. The cart order page pairs with `addr2` and the goods-list page pairs with `addr`. Apart from those names the two blocks are identical.

I want a small static helper that takes the page name and the address page name and returns that block as an interpolated verbatim string. The scene can then splice it in twice, as `Checkout("order", "addr2")` and `Checkout("gwl", "addr")`. Splicing needs string concatenation with a method call, and that is not a compile-time constant, so `Scene` has to become `static readonly string`. That has a knock-on effect: a default parameter value must be a constant, so `Start(string scene = Scene)` can no longer keep its default. I'll drop the parameter and have `Start()` load `Scene` directly. I still need to check that no test calls `Start` with its own scene string. If one does, it needs another way in, but I expect none of them pass one.

Ordering needs care. For `addr`, the `!addr` block used to sit after `!done`, and `addr/back` followed it. With the helper, `!addr` and its children now come right after `!gwl/tishi`, ahead of `gwl/Button_call` and `!done`. The `addr/back` line stays where it is and so comes after the address page is declared, which should be fine. I'm assuming the loader builds objects by path and resolves bindings after every line is read, since bindings already point forward, for example `chenggongye=done` before `!done` exists. It's worth checking that activation with `!` doesn't depend on where the line sits. For `addr2`, the block already sat directly after the order block, so nothing moves.

The returned string starts and ends with a newline, so the blank lines at each splice point should be harmless, assuming the loader skips empty lines. I'll keep the `$@` verbatim form so the lines read exactly like the rest of the scene. There are no braces in the scene text that would clash with interpolation.

While I'm in the file, one assertion after submitting an order calls `store.Table("mall_orders").Last()` three times inside a single tuple. I'll pull that into a local `order` and read the merchant user name, payment status and `OrderList` count from it. The behaviour is the same and the line is easier to read.

No new test is needed, because the scene is meant to come out equivalent. The existing checkout tests are what pin this down. They cover choosing an address, picking a payment option, the `tishi` hints, and submitting so that `done` appears and `order` disappears. They also check that the stored order keeps `mall_a`, "货到付款" and two items. All of these should pass unchanged for both the cart path and the goods-list path. If any binding name had a typo in the template, those tests would catch it on both pages at once.